When the app closes with autorun on, it registers a scheduled task that launches CTR.exe. The path comes from the current working directory. If the app was started from a shortcut or another folder, the task points at a CTR.exe that doesn't exist. The task should always point at the copy next to the running executable.

Separately, Update Profile has two problems. An empty or non-numeric field throws instead of reporting wrong input. Rejected values still overwrite the voltage and clock values in memory. Bad input should show the wrong-input status and leave the current profile untouched.

In the close path, the boot task's action is built by adding "\\CTR.exe" to the result of Directory.GetCurrentDirectory(). That works only when the process happens to start in its own folder. A shortcut with a different "Start in" folder, or a launch from a shell in some other directory, registers a task that points nowhere, and the failure shows up only at the next boot. I'll build the path from the executable's own folder, the ProgramFolder value, with Path.Combine. Path.Combine also handles the separator, so I don't have to concatenate a backslash by hand. I should still check that ProgramFolder really resolves to the executable's directory and not to something derived from the working directory.

In UPDATE_PROFILE_Click, the code calls double.Parse directly on VID.Text and on CCX1 through CCX8. It writes the results straight into ReferenceVoltage_Set and CCXFrequencyArray, and only then checks the ranges: frequencies over CCXquantity must be above 1000 and at most 4800, and voltage must be between 1000 and 1400 inclusive. That causes two faults. An empty or non-numeric field throws a FormatException out of the click handler. A value that parses but fails the range check has already replaced the live values, so rejecting the profile does not actually keep the old one.

My plan is to parse into locals first: a voltage double and a frequencies array sized to CCXFrequencyArray.Length. The parsing goes inside a try block, and a FormatException sets oncheck to true, the same flag the range checks use. The range checks then read the locals. Only in the oncheck == false branch do I assign ReferenceVoltage_Set and copy frequencies into CCXFrequencyArray. The alternative is double.TryParse on each of the nine fields, but that means nine separate branches. Validating in place and then restoring a saved copy would also work, but it is more fragile than simply not writing until the input passes. The rounding to the nearest 25, with midpoint-to-even behaviour, stays exactly the same; it just writes to the local array.

A few edge cases need thought. If a parse fails partway, say at CCX3, the earlier locals are filled and the later ones stay zero. The range loop then runs on partly filled data, but oncheck is already true, so nothing gets stored. Elements beyond CCXquantity are copied without a range check, which matches how the current code treats them. Parsing still uses the current culture, and only FormatException is caught. Other parse exceptions would still escape, and I should probably look at whether overflow matters on this runtime. The settings block later re-parses the text fields. That is acceptable, because it only runs after every field has parsed and passed, so it gets the same numbers. I'll update its comment to refer to the local values instead of the array.

The wrong-input status is probably set by the existing oncheck == true path further down. If so, the empty-field case gets the same message as an out-of-range value with no extra code. I still need to confirm that.

For tests, the close test should switch the working directory to the temp path before closing, restore it afterwards, and assert that the task file contains the full path to CTR.exe in the app's folder. The profile test should set CCX2 to 4825 and VID to 1350, click Update, then reopen the edit page. It should see the previous 4300 and 1300, showing that a rejected update leaves both values in place even when one of them was valid. Finally, clearing CCX1 and clicking Update should produce "Status : wrong input" rather than an exception.